Every call through the SDK bridge fetches the Java SDK instance with getInstance and never releases the returned handle. Only the class handle is disposed. Over many calls this leaks JNI references. Both the plain call path and the string-returning callback path should release the instance handle once each call finishes.

In callSdkApi and in the callback method, an AndroidJavaClass is wrapped in a using block. Inside it, the AndroidJavaObject returned by CallStatic("getInstance") sits in a plain local. The class handle is disposed, but the instance wrapper holds a JNI global reference that waits on the finalizer. With frequent calls, those references probably pile up. The comment above callSdkApi already says the instance is fetched again on every call, so caching it is not how this code is meant to work. The fix is to dispose it each time. I use a using declaration on xgunity3d in both methods, so it is released at the end of the enclosing block, after Call or Call<string> has run.

The returned string is a managed copy, so ret stays valid after the dispose. The using declaration needs a C# 8 compiler, and the project's language version still needs checking. The comment also needs updating. A test should check that both methods still invoke the API and return the string, and that repeated calls do not grow the JNI reference count.